The portfolio folder class is hard to read and maintain because its members have names that say nothing about what they do. The backing dictionary field is called memory. The property exposing it is CloneBuilder. The folder ID is BatchBuildClient. The tree helpers that find the largest ID, number the folders and look a folder up by ID are called OpenEditor, CloseAspect and ExitActivity. The dictionary accessors it calls, RemovePlugin and AllocateControl, are just as opaque. I want every member to say what it does, matching the naming being applied across the library, with no change in behaviour.

PdfPortfolioFolder wraps a PdfCosDictionary. The public constructor creates a PdfCosDictionaryContainer, sets Type to Folder and stamps the creation and modify dates. The internal constructor stores the dictionary before building the subfolder collection, because that collection reads the existing Child/Next chain.

The properties read and write entries on the dictionary:
- The ID is read through RemovePlugin("/ID", -1), which from its use returns an integer with a default.
- Name, Desc, CreationDate and ModDate are read through AllocateControl with a "" default. That call evidently returns a string.
- Parent, CI and Thumb are written from the related objects.

Three helpers walk the tree. OpenEditor returns the largest ID in the subtree, or -1 when there is none. CloseAspect numbers the folder and then its descendants depth-first through a ref counter. ExitActivity does a depth-first search by ID. None of these names describes the behaviour.

So this is a pure rename, and the names should come from the behaviour and the doc comments:
- the field becomes cosDictionary and the property CosDictionary;
- the ID property becomes Id;
- the tree helpers become GetMaxId, AssignIds and FindFolder;
- the dictionary accessors become GetInt and GetString.

I'm choosing CosDictionary over a name like Dictionary because sibling wrappers such as PdfViewport and PdfFunction are being moved to the same cosDictionary/CosDictionary pair. One name across wrappers makes cross-object wiring read naturally. For example, the Parent setter assigns parentFolder.CosDictionary, and the CI setter assigns attributes.CosDictionary.

That last point means the attributes class has to expose CosDictionary instead of JoinResource. I still need to confirm it does. The thumbnail's ImageStream already has a meaningful name, so it stays. GetInt and GetString have to exist on PdfCosDictionary. The annotation code probably calls them the same way, so the rename there must be consistent project-wide.

The other callers also need a look, since each rename has to reach every use:
- CloneBuilder, BatchBuildClient, OpenEditor, CloseAspect and ExitActivity are probably used by the folder collection and by the portfolio or collection code that assigns IDs and resolves folder references from file entries.
- The folder collection accesses the CosDictionary property while it links Child and Next.

Because these members are internal, the rename does not break any public API. The public Name, Description and date properties keep their names and semantics.

No logic should move, so I'll keep every existing behaviour exactly as it is:
- Id defaults to -1 when the entry is missing.
- Desc is cleared when set to null.
- A missing date reads as DateTime.MinValue.
- GetMaxId starts at -1 and keeps the greater value using strict less-than comparisons.
- AssignIds increments after assigning, then recurses.
- FindFolder stops at the first match.

Tests can pin these semantics down so the rename is provably behaviour-neutral:
- On a tree whose IDs are 0, 3 and 1, GetMaxId returns 3.
- A folder with no ID entry reports -1.
- Starting AssignIds from 0 on a root with one child that has two subfolders gives IDs 0, 1, 2, 3 in depth-first order and leaves the counter at 4.
- FindFolder returns the nested folder for an existing ID and null for an absent one.
- A round trip through Name, Description, CreationDate and ModifyDate still writes and reads the expected dictionary entries.
- Setting Parent stores the parent's dictionary under /Parent.